The user-types settings screen names its icons differently from the rest of the menu screens. Its error and confirmation popups, and its Quit and Home buttons, use icon names that the other forms are moving away from. Those names probably no longer resolve, which would stop the form from building or leave it showing the wrong icons. The popups and buttons on this screen should use the same shared icon definitions as the other setup screens. Behaviour must not change: the same dialogs, the same button captions, a red quit icon and the home icon.

In the user-types form, two msgpopup.showdialog calls still pass msgicon.Error and msgicon.Question. One is the error popup in the branch that falls to the Else; the other is the "Delete User Type" confirmation, which sets deleteusertype only when the result is DialogResult.OK. updateQuitButton and updateHomeButton pass SystemIcon.Quit and SystemIcon.Home to drawiconbutton. Neighbouring forms are settling on one convention. Popup icons are qualified as classmsgpopup.msgicon members with lowercase names such as info, warning, error and question. Button icons use the globals constants MENUICONS_REDQUIT and MENUICONS_HOME. The unqualified msgicon and SystemIcon names here probably don't resolve any more, or at least they break with that convention.

The fix is to swap only the icon arguments. Title, text, key references, buttonstate and buttoncolouropt all stay as they are. I could add an Imports or an alias to keep the short msgicon name. But the other files write classmsgpopup.msgicon in full, so I'll do the same here to avoid a second, local naming scheme. For the quit button I'll use MENUICONS_REDQUIT, not some other quit constant, because the sibling forms map their old quit icons (iconid.redx, iconsfiles.enumiconfiles.quit) to MENUICONS_REDQUIT too. The comparison against Windows.Forms.DialogResult.OK in the delete path and its syslog entry are unchanged. Other uses of the old names in this file outside these hunks still need a look.

Edge cases are few. I need to confirm that the lowercase error and question members exist on classmsgpopup.msgicon and show the same glyphs the old values did. The Question icon matters most, because it sits on the OK/cancel delete prompt. A build of the project is the first check. After that, a manual or UI test should open this screen and check three things: the red quit and home icons draw in each buttonstate, the error popup shows the error icon, and confirming "Delete User Type" still deletes and logs the record while cancelling does neither.